Other parts of the game need three things the shared enums cannot express yet. Damage calls need a way to report that the target is immune, as distinct from absorbing, avoiding or dodging the hit. Code and data that name resources use the singular "Coin", and code that names area traps uses "Damage". Today those names don't exist and don't compile. Each should resolve to the value its counterpart already has, so nothing stored or serialized shifts.

DamageOutcome runs from Absorbed = 0 through MustBeManaged = 9, all with explicit values. None of them means "this target ignores this kind of damage". Absorbed, Avoided and Dodged each carry their own meaning, so reusing one would mix up whatever reacts to them. I append Immune = 10 at the end. Renumbering would break any saved ints or inspector-serialized fields, since Unity stores enums as their underlying integers. Callers that switch on DamageOutcome probably need a look to see whether they should handle Immune or treat it like Absorbed.

ResourceType {Coins, DogCookies} and AreaTrapType {Ticking, OnEnter} rely on implicit numbering. For these I add aliases rather than new members: Coin = Coins and Damage = Ticking. An alias shares its underlying value, so existing serialized data and indices stay valid. Listing the aliases last keeps DogCookies at 1 and OnEnter at 1. One edge case comes from the aliases themselves. Enum.GetValues yields the duplicate value, and ToString or an inspector may show either name. Any code that builds UI or counts from these enums should be checked. A test should assert that Coin equals Coins and Damage equals Ticking. It should also assert that DogCookies and OnEnter are still 1, and that Immune is 10 and differs from every earlier outcome.